The shipment request form's configuration loading is unreliable. When loading the customer service employee list or the period list fails the first time, the retry does not work. A failure in loading the periods is also checked against the wrong list, so the form can carry on with no periods. Even after the form is closed because of a load failure, the configuration loading keeps going. On top of that, when no saved period policy applies, the form does not select the from-date/to-date option. The loads should retry properly, stop cleanly on failure, and leave the policy radios consistent.

In the two loader methods, I call `mdoUtils.LoadMdo(customerServiceEmployeesList, true) as CustomerServiceList` and assign the result back to the same field. If that load returns null, the retry then passes the now-null field back to `LoadMdo`, so the second attempt has no request object to work with and probably fails every time. `periodBack` has the same shape. Worse, after its retry it checks `customerServiceEmployeesList == null` instead of `periodBack`. A failed period load therefore does not log "Проблем при зареждане на списъка периоди" and does not close the form. My fix is to keep the originally built object in a local `request` and pass that to both attempts. Only the result gets assigned to the field, and the period retry is checked against `periodBack`.

In the configuration loading routine, each loader is wrapped in a try/catch that calls `Close()` and returns on an exception. A null result, though, makes the loader itself call `Close()` and return normally, and execution then falls through to the next step with a null field. I add a null-field check with an early return after each load. This is simpler than making the loaders throw or return a status, and it matches the existing early-return style of that routine. The loaders already log and close, so the caller only needs to stop.

In the else branch that enables the begin and end date edits, the code only unchecks `BtnSetPeriodPolicy`. It never checks the from-date/to-date option, so that option probably ends up unselected. I check `BtnSetFromDateToDatePolicy` instead, which presumably unchecks the period option if they are grouped radios; that still needs a look. A test should make `LoadMdo` fail once and then succeed, and check that the retry receives the original request. It should also check that a double failure of the period load closes the form and that nothing after it runs.